Each interface type has its own options (Sigmatek performance counters and inaccessible data or symbols, port numbers, multicast address, timeouts and so on). Writing or reading an interface's element should save and restore those options for whichever interface type it is, without a separate code path per type.

Every settings class, including this Sigmatek one, defines its own non-virtual internal SaveSettings(XmlWriter) and LoadSettings(XmlElement). SaveSettings writes flags as "1"/"0" attributes, and LoadSettings reads them back by comparing each attribute with "1". The doc comments say these attributes belong on the interface's element written by iocarg.Save. Because the methods are not virtual, code that only holds an iocarg reference cannot reach them through dispatch. It probably either type-switches over every subclass or never calls them. Either way, an interface added later can be silently left out.

I'd rather declare both methods once on the common base and mark each subclass's version as override. That is cleaner than a growing type switch or reflection. It also means the base class and its save and load paths must change. I still need to check that the base default does nothing, so types with no options still work, and that iocajw's use of new on iocat does not interfere. A test should round-trip a Sigmatek instance through the base-class save and load and assert that all three flags survive.